The card script's texture-offset code in calculacarta uses a variable named yy for what is really the column index on the card sheet. The name hides its meaning. In OnMouseDown, the parent's pos_carta component is fetched through a chain of casts and a typeof lookup that is hard to read. Both should be tidied so the card code is easier to follow, with no change in behaviour.

Right now calculacarta computes mano from num as (num-1)%13+1 and pinta from ((num-1)/13)%4+1. It picks text1 for ranks up to 7 and text2 otherwise, and stores the column in yy, which is mano or mano-7. The x offset is yy*0.142-0.142 and the y offset is 0.005+pinta*0.1988. The value is clearly a column on the sheet, and the nearby comments already say "column", so I am renaming it to columna, matching the Spanish naming used elsewhere. I am also updating the comment that mentions yy. The arithmetic stays exactly as it is, so every rank and suit maps to the same offset.

In OnMouseDown, the coroutine is started from the parent's pos_carta via a cast to Component, a typeof GetComponent call and a cast back. I am replacing that with the generic transform.parent.GetComponent<pos_carta>(), which returns the same component. Its behaviour when the parent has no pos_carta should also be the same, a null reference at fx(). There is nothing new to test beyond checking that cards still show the right face and that the parent's fx effect still plays when a card is revealed in estado 2.